A list view's items lose their Data object when they are streamed out and read back through the item-data read and write paths. Image, state and overlay indexes, the caption and the sub-items come back, but Data comes back empty. Data should survive a write followed by a read within the same program, so that copied or reloaded items keep their attached objects.

Today the item collection holds only the hash table, the no-redraw flag and its owning list view. A streamed item is a fixed, packed, sequential block: image index, state index, overlay index and sub-item count, with the caption and sub-items after it. A managed object cannot go into a packed block as bytes. So I will give the block an integer slot and have its Data property store the object in a locked, process-wide dictionary under a fresh key. Reading Data looks the key up, removes the entry and zeroes the slot. A zero key, or a null value, reads back as null. This keeps the block's layout plain and avoids serialising arbitrary objects.

Some edge cases follow from this. A key means nothing in another process, so a stream read elsewhere will probably lose Data, or could pick up an unrelated object if a key happens to match. Reading a block's Data twice yields null the second time. An entry that is written but never read stays in the table, which I still need to look at. Alongside this, each item needs a field to hold its Data. The collection needs an update-nesting count and a factory prototype. There is also a small holder, so that DefineProperties and HasItemDataToWrite use the same filer. Tests should check that a written-then-read item returns the same Data reference, that null Data stays null, that a second read gives null, and that the indexes and sub-item count still round-trip.